The COM event sink helpers and event providers in this file do not compile. The sink helpers' event callbacks and the providers' add, remove, Init and Dispose code use a cookie, per-event delegates, a sink list, a connection point and a container that none of these classes declares. Dispose also relies on a shared cleanup step that does not exist. Each provider needs its state declared and a cleanup that unadvises every sink and releases the connection point, so the project builds and event subscriptions do not leave the COM server calling dead sinks.

Each sink helper in this file implements its event interface. Its callbacks read a per-event delegate field such as m_AfterModifyDelegate or m_BeforeModifyDelegate, and they do nothing when it is null. The providers keep m_dwCookie on each helper so that remove can unadvise it. Init looks up m_ConnectionPoint through m_ConnectionPointContainer and creates m_aEventSinkHelpers at the same time. None of these members is declared in the partial classes I'm working on, and if they are not declared in another part of the same class either, every reference fails to compile. I need to check whether any other partial part declares them before adding them, because a duplicate declaration is also an error.

The declarations follow from how the members are used. On each sink helper I add a public int m_dwCookie and one public delegate field per event, typed with the matching EventHandler delegate. For the two-event interfaces, IReallocateDeferedResourcesSolutionEvents, IHCSuggestedTimeEvents and IPreferencePatternEvents, that is AfterModify and BeforeModify. IHCNonContactPeriodsByWeeksEvents needs all eighteen, covering Before and After for Create, Delete and Modify on Constraint, HCNonContactPeriodsByWeek and HardConstraint. These fields must be public because the provider, a separate class, sets them when it creates a sink and clears them on remove. On each provider, the ArrayList, the IConnectionPoint and the IConnectionPointContainer stay private, because only that provider touches them.

Dispose says it runs the finalizer's cleanup and then suppresses finalization, so it probably calls a method named Finalize that nothing defines yet. I add a public void Finalize to each provider that takes lock(this), which probably matches the locking in add and remove. When m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's cookie, and then releases the connection point with Marshal.ReleaseComObject. I keep the same body across all providers, only with a different helper cast, so they stay uniform and easy to compare.

The edge cases decide the shape of that method. A provider that never had a handler still has a null connection point, and the null check skips all the work. Because Init creates the sink list and the connection point together, a non-null connection point means the list is non-null too, so the loop does not need its own guard. Unadvise or the release can throw, for example if the server has already gone away. The whole body sits in a try with an empty catch so that Dispose never throws from cleanup. The cost is that a failure part-way through leaves the remaining sinks still advised, which I accept for a teardown path. The loop bound is read once from Count, which is fine because the lock keeps add and remove out while it runs.

The other event files in JalraLor have the same gaps and get the same fields and the same Finalize. Elsewhere a provider that implements its _Event interface also needs explicit event add and remove accessors. IPreferencePatternEvents_EventProvider here implements IPreferencePatternEvents_Event, so I still need to confirm that its explicit event implementations exist in another part of the class.

For tests, the first check is that the project builds. After that, a provider subscribed to one or more handlers should, on Dispose, unadvise every stored cookie and release the connection point once. A provider that never had a handler should do nothing on Dispose. An Unadvise that throws must not escape from Dispose. A sink should invoke only the delegate it was set up with and ignore every other event.